When a nullable value type such as int? is passed to BtonHelper, it never gets a proper tag. Its type name is "Nullable`1", so it falls to the default branch. Nullable primitives should get their underlying tag, with the Nullable bit set, just like their non-nullable forms.

Right now the switch keys on classType.Name. For Nullable<T> that name is "Nullable`1", so int? never reaches the "Int32" case. That means checkIsNullable is never set, and the later block that ORs EBtonValue.Nullable into tagId is effectively dead for nullable types. The existing comment says as much. The fix is to switch on the underlying type's name, using Nullable.GetUnderlyingType(classType) ?? classType. Then int? hits the Int32 case, sets checkIsNullable to true, and the existing check adds the Nullable bit. I'd rather unwrap in the switch expression than add parallel "Nullable`1" handling, because it reuses every existing case unchanged.

Non-nullable types keep resolving to their own name, so they still behave as before. The String case leaves checkIsNullable false, so it stays unflagged. The stale comment needs rewording. A test should pin down that int? yields Int32 with the Nullable bit set and that plain int yields Int32 without it.